The line parser in LocalizationParser is hard to follow because its locals are named n, a, b and c. A reader has to trace every IndexOf call to work out which index is the key's closing quote, which is the start of the value and which is its end. That makes bugs in the quote handling easy to miss during review. The parser should read clearly, with each index named for what it marks. Parsing results and every error message must stay exactly as they are now.

parseLine takes a line number called n and walks the line with three single-letter indices. The variable a is the closing quote of the key, searched from position 1. The variable b is one past the opening quote of the value, so a missing quote comes out as 0, not -1. The variable c is the closing quote of the value, searched from b. The key is the substring between position 1 and a, and the value runs from b to c. Nothing about this is wrong. It is just opaque, and the comment explaining b's odd +1 offset has to carry the whole meaning.

I'm renaming only. n becomes lineNumber, a becomes keyEnd, b becomes valueStart and c becomes valueEnd. These names match the Substring arguments that use them, so key = Substring(1, keyEnd - 1) and value = Substring(valueStart, valueEnd - valueStart) read naturally. I'll update the comment so it says valueStart and keeps the note that the -1 from IndexOf becomes 0. That explains why the check compares valueStart == 0 and not -1. I'm not restructuring the checks or changing the +1 convention. Either would risk changing behaviour in a cleanup, so the comparisons and search start positions stay exactly as they are.

parseLine is private, and renaming a parameter doesn't affect callers, so nothing else should need to change. The Debug.Log texts keep the same wording, with lineNumber in place of n. Existing tests, if any, should still pass. Useful ones would pin down the key and value extracted from a well-formed line, the ignoring of text after the fourth quote, and each of the four error paths, including the missing second string start.